The game stage switches screens using bare integers: 6 for the ad screen, 2 for pause, 3 for a win and 4 for a loss. A reader cannot tell where a call leads without knowing the numbering by heart. The comments repeat these numbers, so they drift whenever the numbering does. Stage transitions in this file should read by name, with behaviour unchanged. This is part of a wider cleanup of magic numbers in the other stages.

Right now GameStage hard-codes its stage numbers in several places. The fader checks send play to 6 (ads) or 2 (pause) once alpha reaches 1. OnEnable sets _previousStage to 2. The pause path calls setStage(2) in its else branch. The end-of-round method picks 3 when _winGame is true and 4 otherwise. The comments echo "(6)" and "(2)", which is the drift risk. StageManager already exposes named stage constants, since reinit assigns STAGE_GAME. So I'll replace each literal with StageManager.STAGE_UNITYADS, STAGE_PAUSE, STAGE_GOODJOB or STAGE_BADJOB. I also drop the numbers from the comments so they describe intent rather than values.

The sibling stages are getting the same treatment. UnityAdsStage and BadJobStage move to STAGE_BADJOB and to names like Stage.GAME and Stage.HOME. I'll stay with the StageManager constants here because that is what the pause, ad and result screens use elsewhere. Everything depends on each constant holding exactly the number it replaces: 6, 2, 3 and 4. I still need to check that in StageManager, because a wrong value would quietly send the player to the wrong screen.

A test should drive the fader to alpha 1 with unityAds set and confirm it reaches the ad stage, and do the same with paused set to confirm it reaches pause. It should check that a win lands on good-job and a loss on bad-job. It should also confirm that the back button from GameStage still goes to pause.